Several local variables in the Garrodor forms have names that say nothing about what they hold, or that are copied from unrelated code. The record for a new vehicle type is called `zz`. The error string returned by the email sender is called `didi`. In other forms, ride rows are called `pk1`, treatments are called `exceptoin`, and an invoice key is called `nCabKey`. These names slow readers down and mislead them. Rename them to reflect their contents, with no change in behaviour.

In the file I'm editing, the add-vehicle-type handler builds a `TableRehevUzman` in a variable named `zz`. It sets `OrgKey` and `RehevUsman` from the trimmed `fldSugMehonit` text and saves it through `Program.VSaveObject`. It then inserts a `ListItem` at index 0 of `fldSugeiMehoniot`, using the saved record's `PrimKey`. Two email paths, the password change and the new user, each store the result of `VExt.VEmailSend` in `didi`. If it isn't empty they show it in a message box titled "שליחת מייל", and otherwise they show the success message. Nothing is broken. The names just hide what the values are. `didi` is really an error string, so `sErr` fits. `zz` becomes `rehevUzman`, after the type it holds.

I considered going further, for example pulling the two duplicated email blocks into a helper. I'm keeping this a pure rename so the change carries no behavioural risk and is easy to review. The same applies to the other forms in this pass: `pk1` becomes `sd`, `exceptoin` becomes `tipul`, and the reused `takala` becomes `sherut` or `heshCab` per table. `tc` becomes `hesh`, `nCabKey` becomes `nHeshKey` (it is used as a `KeyToHeshbonit` value), `nKeyTofrmDocsDialog` becomes `nAtzaaKey`, and `AmtanaHouers` becomes `AmtanaHours`. One comment that names `pk1.PrimKey` has to follow the rename, or it will point at a variable that no longer exists.

The edge case is scope. Each new name must not clash with another local or field in the same method. Every use inside the block, such as the `PrimKey` read after the save and the message box argument, must be updated. A rebuild catches any miss. Behaviour should be identical, so no new test is needed. A quick check that adding a vehicle type still puts it at the top of the list, and that the email error or success message still appears, is enough.